The read and write locks in the thread-safe collections base class don't seem to exclude anything: readers and writers, and writers among themselves, still overlap. List operations such as `Remove` race under concurrent use. Locking should actually serialize writers against readers and against each other.

Today the base class keeps the lock in a `Lazy<RWLock>` and reaches it through the protected `Locker` property, which returns `locker.Value`. `RWLock` is a struct, so every call gets a fresh copy. `EnterReadLock`, `EnterWriteLock` and the exits each mutate a temporary, and no lock state survives between calls. Wrapping it differently, for example making `Locker` return by reference or boxing it, would keep the same trap for the next reader. So I'll hold the struct in a plain, non-readonly field and call its methods on that field in place. A `readonly` field would bring back defensive copies, and I'll add a comment saying it must never be copied. I need to confirm that a default-initialised `RWLock` is a valid unlocked state, since the lazy factory called its constructor.

Removing `Locker` means any subclass that used it needs a look. The list's `Remove` passes a brand-new object as the sync argument on every call. That probably gives each call its own monitor and so no exclusion, so it should use the shared default. Other callers passing ad-hoc sync objects are worth checking too. A test should pin down two things. First, a held read lock blocks a writer. Second, many threads removing and adding concurrently leave a consistent count.